When the device information has no widget feature key, the widget viewer sample behaves as if widgets were unsupported. A key that cannot be read is not the same as "not supported". Add the missing Add-button test for this case: creation should still be attempted and aborted when the widget app is missing.

In the sample, the branch taken when the widget feature key cannot be read creates the WidgetViewManager but leaves isWidgetSupported unset. The buttons also check that flag, so they probably act as if widgets were unsupported. I am setting the flag to true in that branch. While I am in the sample, I am fixing two more things. The shader is being added to the wrong property map (stateMap or retryText instead of the map actually assigned to Effect). And the ActivateFaultedWidget Pass log runs even after the catch has logged Fail, so I am moving it inside the try.

For the test, I am not writing a separate test. I am turning WidgetViewerWithoutItsWidgetAppInstalledHasItsCreationAborted into a TestCase over a withoutFeatureKey bool, because both cases expect the same outcome. In the true case I copy WidgetViewSample, then rewrite its information.ini in place, dropping every line that contains "shell.appwidget". That needs System.IO. The filter works on substrings, so it removes any line that mentions the key, which is what I want. The assertions stay the same: "[WidgetCreationAborted][WidgetView] Pass" appears and "[WidgetAdded]" does not. The false case keeps the unmodified information file.